The service-side code that maps kernel event kinds and tests callback bits keeps its own copies of values the driver contract already defines, in a separate wire-kind enum and a separate mask type. These copies can drift from the driver. Every event kind and callback bit should be interpreted straight from the shared kernel contract, so the service and the driver always agree.

MapKind in KernelEventReader turns the uint wire kind from the driver into KernelEventKind. Right now it does that by casting members of a local KernelEventWireKind enum to uint. KernelEventCapability does something similar, testing CallbackMask against KernelCallbackMask members. The shared contract, KernelIoctl, already publishes these values: EventKindProcessCreate, EventKindProcessExit, EventKindImageLoad, EventKindRegistry and the Callback* bits. So the service keeps duplicates, and nothing ties them to what the driver actually sends. I will match directly on the KernelIoctl constants. They have to be compile-time uint constants for the switch patterns to work, and that probably holds.

I am keeping the Unknown fallback so that a kind the driver adds later still degrades gracefully. The capability flags move to KernelIoctl in the same change. After that, the local enum and mask type probably have no other users, but I still need to check before deleting them. A test should feed each contract constant through the reader and confirm it maps to the right kind, and that an unlisted value comes back as Unknown.